The multiplayer lobby player list has no test that covers duplicate names. When two players share a name, a join should add another entry, and a leave should remove only one matching entry, not all of them. The on-screen list should also match the stored list. A regression test should lock this behaviour in.

The lobby screen in MenuNavigation keeps its players in joined_players and fills mpUserList from that list. SetPlayerList seeds the list from a newline-separated string, and PlayerJoined and PlayerLeaved change it when people come and go. Nothing in these tests covers the case where two entries share a name. That is easy to get wrong: a leave that removes every "Bob", or a join that skips a duplicate name, would both go unnoticed.

I'll add a test that opens mpLobbyScreen, seeds "Alice (Host)" and "Bob", joins a second "Bob", and checks that the list holds three entries in order. Then a single leave of "Bob" should leave exactly "Alice (Host)" and one "Bob". The UI probably rebuilds a frame later, since child destruction is likely deferred, so I step one frame with Game.Do("frames 1") before asserting that mpUserList.childCount is 2. Checking the child count confirms that the displayed rows track the list and that no stale row is left behind.